Loading a saved order line has several problems. For some databases the line fails to load because the query doesn't return the fabrication date column, which the code later reads. When it does load, the expiry and fabrication dates both end up in the customs-declaration (pedimento) date field, so that field shows the wrong value and the expiry and fabrication date fields stay empty. Separately, splitting a reference into its series parts gives the wrong fourth-character part when the reference is longer than four characters. Each saved date should load into its own field, and the split should work for any reference length.

Three separate bugs are in play. The first is in the reference split. The code takes the first three characters of the trimmed `lsReferencia` as `lsSerieInt`. It then cuts the first four characters and calls `Substring(lsReferencia.Trim().Length - 1)` on that four-character piece to get `lsSerieInt1`. That only works when the reference is exactly four characters long. With five characters the start index is 4, which returns an empty string. With six or more it is past the end of the piece and throws. The comment describes "1234" as giving "123" and "4". So the intended result is always the fourth character, which means the start index has to be fixed at 3 and not depend on the full reference length. A reference shorter than four characters still throws, as the comment already says, and I am not changing that.

The second bug is in the query that loads one saved line. The customs column list is appended only when `Session["sBase"]` is FH_GALROLOR, and it has no `Oed_FFabricacion`. Further down, a block reads `Oed_FFabricacion` from `dtsOrden`, and probably also the customs fields, and it evidently runs for FH_QUABEZA as well. When a column is missing from the DataTable, asking for it by name throws. So I am adding FH_QUABEZA to the condition and appending `Oed_FFabricacion` to that column list. I want to keep one shared condition rather than add a separate branch, because the two databases need the same columns and the comment should say that only these bases get them. The else branch needs a look to check that nothing there reads the new column.

The third bug is in the reading block itself. Both the `Oed_FCaducidad` and `Oed_FFabricacion` values are assigned to `dtFechaPedimento.Date`. That overwrites the pedimento date and leaves the expiry and fabrication editors empty. They belong in `da_FechaCaducidad` and `dtFechaFab`. The empty-string guards stay the same, so a null date still leaves the control as it was.

For tests, the reference split should give "4" for "1234" and for "12345", and the six-character case should no longer throw. Loading a saved line under FH_QUABEZA should succeed, and the expiry and fabrication dates should land in their own controls. Under FH_GALROLOR the pedimento date should keep the stored pedimento value and not be replaced by the expiry or fabrication date.